The shared engine reference count in Module1 is called `mw`, which says nothing about what it holds. Anyone reading initialize or uninitialize has to dig to learn it counts engine users. It needs a descriptive name so the startup and shutdown logic reads clearly.

Today `initialize` atomically increments `Module1.mw` and does the engine setup only when the result is 1: it sets the message language and builds an "AS_HDMV" temp folder path. `uninitialize` atomically decrements the same field and calls `AS_HDMV_Quit` when it reaches 0. The doc comment on the field already says it counts users of the engine across both libraries, but the name `mw` does not, and its meaning is unclear. I'm renaming it to `engineUsers`. This is a rename only, and the Interlocked calls, the 1 and 0 comparisons, and the type stay exactly as they are.

The field is `internal` and the comment mentions two libraries, so other places probably reference `Module1.mw` as well. I need to search the whole project for every use and update each one, or the build breaks. Because the behaviour does not change, no new test is needed. Existing tests should still show that the first initialize starts the engine and only the last uninitialize quits it.